In the scene entity manager, an entity that is removed and then submitted again before the next Update still ends up removed, so re-adding it silently fails. Also, after Unload, adds and removals that were still queued get applied on a later Update and can bring stale entities back into the next scene. Both cases should behave as the caller expects.

Submit queues the entity in _sceneEntitiesToAdd, sets _isUpdated and fires OnSubmittedToManager at once. Removals wait in _sceneEntitiesToRemove, and Update applies additions before removals. So for remove-then-submit in one frame, the removal wins even though it came first. The right rule is that the later call wins. When an entity is submitted, I will also drop it from _sceneEntitiesToRemove. Submit-then-remove keeps its documented outcome, because the removal lands in the remove queue after the add. I will update the field's comment to say that submitting after a removal cancels it.

Unload only calls Clear(). That probably empties the live entities but leaves both pending queues, so the next Update applies old requests. I will clear both queues before calling Clear().

Tests should pin down three things. First, remove then submit before Update leaves the entity findable. Second, submit then remove still ends with it removed. Third, after Unload and an Update, nothing that was still pending shows up.